When login succeeds but the follow-up user profile fetch fails, the promise returned by AccManager.Login never settles. Callers hang with no error. A profile-fetch failure should reject the login promise so callers can react. Restoring the profile from PlayerPrefs should also actually populate the stored profile.

Right now Login chains the profile fetch inside the login success handler. The profile callback sets m_userProfile and resolves the promise, but nothing is passed for the fetch's failure path. So a failed fetch leaves the returned RSG.Promise pending forever, and the doc comment even admits this. The smallest fix is to hand promise.Reject to the fetch call as its error callback, the same way the login failure is presumably already wired, and update the summary to say either failure rejects. I still need to check that the fetch helper's rejection argument matches Reject's exception signature.

SetUserProfileFromPlayerPref discards the result of UserHandler.getUserProfile. No other files need to change, because getUserProfile already stores the profile itself through updateUserProfile, which sets m_userProfile. The comment here then has to say that. A test should check that a failing profile fetch rejects Login's promise and that a successful fetch resolves it with the profile set.